The WPF cursor converter no longer builds against the current SoltadexCursor type. Its members have been renamed to shorter forms without the "Cursor" suffix, the arrow value is now the default one, and the help, I-beam, wait and pen cursors no longer exist. The converter should map every cursor the type still offers to the matching WPF cursor, so rendering code compiles again and pointers keep looking the same.

Right now ToWpfCursor runs a chain of equality checks on SoltadexCursor values with the old names: ArrowCursor, CrossCursor, HandPointingCursor, HelpCursor, IBeamCursor, WaitCursor, PenCursor and the four directional size cursors plus SizeAllCursor. Each returns the matching System.Windows.Input.Cursors entry, and anything that matches nothing falls through to Arrow. Since the enum was reshaped, those names stop resolving. The arrow case is now Default, HandPointingCursor becomes Hand, and the others just lose the suffix. Help, IBeam, Wait and Pen are gone, so their branches have to go too. There is nothing left to map them from.

I keep the existing if-chain and #region and only change the names and remove the four dropped cursors' branches. A switch would read better, but rewriting the structure isn't needed to fix the build and would make the change harder to review. Default and any unmatched value both end up as Arrow, which keeps the old fallback behaviour. Other callers that still use the old member names, or rely on the removed cursors, probably break the same way, so I still need to search the project for them. A test should check each remaining member (Default, Cross, Hand, SizeAll, SizeNESW, SizeNS, SizeNWSE, SizeWE) against its expected WPF cursor. It should also cast an out-of-range value to the enum and check that the result is Arrow.